The live voice service no longer builds against the updated shared live API. The SDK-type, voice-SDK, device, permission-key and room-type enumerations now have new member names. `UserRoleType` and `UserSig` also resolve ambiguously. The service's selection of voice SDKs, token handling and speaker routing must map onto the new names without changing which SDK gets which token or speaker setting. Subscribers to the join-success and join-failure events also need to know when the join attempt started, so join latency can be measured from the event alone.

Today the service builds its `LiveManagerSelector` from names that no longer exist. It passes `LiveSDKType.None` for the placeholder selector. For the real one it passes `TRTC` as the default with `TRTC`, `NeTe`, `ENTE1V1` and `TRTC_ENTE` as the list. The selector itself now compares against `LIVE_SDK_NONE`, and its factory switches on `LIVE_SDK_TENCENT`, `LIVE_SDK_NERTC`, `LIVE_TRTC` and `LIVE_SDK_GME_V3`. `VoiceSdkType` has moved to `VstTencent`, `VstZenvalor`, `VstTrtc` and `VstTencentV3`. `DeviceType.Pc` is now `DtWindowsPc`. The default permission key is `PermissionKeyType.Normal`, and the startup room type is `AudioRoomType.Normal`. None of this is a behaviour change in intent. The file just has to speak the new vocabulary.

The risk is in the pairing, not the spelling. The selector's factory ties `LIVE_SDK_TENCENT` to `TMGManager`, `LIVE_SDK_NERTC` to `AudioManager`, `LIVE_TRTC` to `TrtcAudioManager` and `LIVE_SDK_GME_V3` to `GMEManagerV3`. So the old `TRTC` maps to `LIVE_SDK_TENCENT` and `NeTe` maps to `LIVE_SDK_NERTC`. `ENTE1V1` maps to `LIVE_TRTC` and `TRTC_ENTE` maps to `LIVE_SDK_GME_V3`. On the voice side, `Trtc` becomes `VstTencent`, `Nete` becomes `VstZenvalor`, `Ente1V1` becomes `VstTrtc` and `TrtcEnte` becomes `VstTencentV3`.

The same pairing has to hold in several places: the conversion switch, the per-SDK token lookups in `CreateChannelOptions`, the open-id lookup switch and the speaker-selection switch. The NERTC key comes from the Zenvalor token, the UserSig pair from the TRTC token, GME auth from the Tencent token, and the GME3 key from the V3 token. The speaker handling keeps its shape. TRTC gets an empty device id, both Tencent variants get "0" and then clear it, and NERTC gets the auto device. Some nearby comments still use the old names, such as the Ente1V1 note and "empty AudioLive settings". They are worth refreshing so they do not mislead.

Two name clashes need resolving. `UserRoleType` now exists in more than one imported namespace, so I alias it to `ServiceApi.Live.UserRoleType`, as the new `LiveSession` and `LiveManager` files do. `UserSig` must be `TRTCSdk.UserSig`, because `ChannelOptions.UserSig` is now declared with that type.

In the SDK switch, `CurrentSettings.SdkType` is a `VoiceSdkType` but `sdkType` is a `LiveSDKType`. A plain cast makes it compile, but it only gives the right value if the two enums' underlying numbers line up. The order above suggests they might, but I still need to check the enum definitions. The conversion switch already exists for the opposite direction and would be the safer pattern if they do not match.

The join events need the join start time. Rather than widen the `JoinChannelEventArgs` constructor, which other callers probably use, I set a `JoinStartedAt` property through an object initializer from `_joinChannelTime`, on both the success and failure paths. I still need to confirm that `_joinChannelTime` is recorded at the start of `joinChannel` and not reset before the callback.

Tests should fix the pairing. Each `VoiceSdkType` converts to the expected `LiveSDKType` and unknown values give `LIVE_SDK_NONE`. `CreateChannelOptions` fills each field from the token of the matching type only. A token push from a non-Windows device, or for another open id, leaves the NERTC key alone. Both join events carry the recorded start time.